The SWIG-style C# wrapper CTCreditLinkNotesSA cannot be built from a native pointer, and it never frees the native object it owns. Its finalizer already calls Dispose, but no Dispose exists yet. The wrapper needs the usual internal pointer constructor and idempotent disposal, so that native memory is released and the class compiles as an IDisposable.

Right now CTCreditLinkNotesSA holds a swigCPtr HandleRef and a swigCMemOwn flag and declares IDisposable. Its finalizer calls Dispose(), but the class has no Dispose method and no constructor that sets those two fields. That means other generated code that wraps a returned native pointer has nothing to call, and an owned native object is never deleted. The sibling wrappers CTPayoffSA, CTLegsSA, CTEngineSA and the others have the same gap. I am giving all of them the same standard pair so they behave alike.

The constructor takes an IntPtr and an ownership flag and builds the HandleRef with the wrapper as its owner. Dispose takes a lock on the instance and touches the handle only when it is non-zero. It calls BeldeRelAPI20PINVOKE.delete_CTCreditLinkNotesSA only when the wrapper owns the memory, and it clears swigCMemOwn before that call. It then zeroes the handle and suppresses finalization, so a second Dispose, or the finalizer running after an explicit Dispose, does nothing. A non-owning wrapper only drops its handle. I make Dispose virtual so that derived wrappers can chain to it. I still need to confirm that the PINVOKE class declares delete_CTCreditLinkNotesSA. A test should check that disposing twice is harmless, that a non-owning wrapper never calls the delete, and that getCPtr returns a zero handle after disposal.